The PhotoPickup plugin has a misspelled private method, LoadDictioanry2, and the comments that explain the config-data dependency repeat the typo. That makes the method hard to search for and looks sloppy. The ClearTimer is also stopped and armed with bare -1 arguments, so a reader has to know the System.Threading.Timer convention to see that -1 means "never fire" or "don't repeat." Please clean this up so the method name is spelled correctly everywhere and the timer calls say plainly that they are disabled or one-shot. The plugin's behaviour must stay exactly the same.

Right now the dictionary loader is declared as LoadDictioanry2. It is called from the initialization block after the card image size is set, and again from the settings handler once the dialog returns OK. Two comments point out that it reads ConfigData["CardDicName"] rather than its filename argument, and both spell the name the same wrong way. Since the method is private, renaming it touches only this class: the declaration, both call sites and both comments. A stray reference anywhere else would break the build, so compiling confirms I caught them all.

ClearTimer.Change gets literal -1 values in three places. The constructor uses it to park the timer until UpdateText arms it. UpdateText arms it with iWk * 1000 and a period of -1, where iWk is parsed from the remaining-time setting and falls back to 0 if parsing fails, because int.TryParse writes zero to its out argument on failure. The card-change path stops the timer with it before calling SearchPict. In System.Threading.Timer, Timeout.Infinite is the constant for -1, so putting it in changes nothing at runtime. It only makes "stopped" and "no repeat" readable on the spot.

I also need to reword the comment in UpdateText that currently says "a period of -1 means no repeat." Otherwise it would describe a literal the code no longer uses. Timeout lives in System.Threading, and the Timer type already comes from there. Still, I need to check the file's using directives to be sure the unqualified name resolves.

I am leaving LoadDictionary2's odd habit of ignoring its argument alone, and the comments still document it. Fixing that is a behaviour change, not a tidy-up. There is no new logic worth testing. The check is that the project builds. A quick manual run should show that changing the dictionary path in the config dialog reloads the dictionary, and that the clear timer still fires once after the configured delay and stops when the card changes.